Several GUI controls have a Name copied from another control. Examples are a type combo box named "textBoxAddress" and a "%" unit label named like its setting label. UI tests and lookups that find controls by name can then hit the wrong control or fail. Each control's Name should match its field.

In this panel the constructor builds comboBoxType with Name "textBoxAddress", which is probably a leftover from copying the address box's initializer. The "%" unit label has the same Name as its setting label, "labelActivePowerSetting", so two controls in one container share a name. Lookups by name, like the Ui.Find calls the tests use, then get an ambiguous or wrong match. A look at Controls.Find shows that it returns every match, not only the first. Layout and behaviour do not depend on Name, so renaming changes nothing a user sees.

I prefer fixing the names to having tests find controls some other way, because the name should state which control it is. The same copy-paste problem shows up in sibling panels ("comboBoxHumidity", "labelAdr", duplicated "buttonOutput1"), and those get the same fix. Tests that searched for "comboBoxHumidity" must switch to "comboBoxType". A test should find each renamed control by its new name and check that no two controls in a panel share a Name.